The Sys view model and several other desktop view models carry a pile of using directives they don't need. Leftovers point at Seedwork model namespaces, Pms business logic, constants and MahApps dialogs. I want these files trimmed to what they actually use, so that reorganising namespaces elsewhere doesn't break or confuse them.

The Sys view model imports Seedwork.Models, Models.Pms, Models.Sys, Models.Org and Models.Constants. It also imports Application.BLL.Pms and MahApps.Metro.Controls.Dialogs. I believe nothing in the class body needs them, but I'll confirm by building rather than trusting my reading. The file still needs the PRIRORIO core, logging and MVVM namespaces, Application, Application.BLL.Sys and MvvmValidation, so those stay. Other application code is being reorganised alongside this, including new project and file-manager code. Stale imports then become a liability: a namespace that moves or disappears breaks the build, and two imported namespaces exposing the same type name make references ambiguous.

I prefer deleting the dead directives over adding aliases. Aliases would keep the dependencies on record without any code using them. The same cleanup applies to the ZtView and menu view models. In one ZtView model, dropping imports leaves the bare ZtManager.ZtMgr reference to GetBcPzxx unclear, so I qualify it as Application.BLL.ZtManager.ZtMgr. The check is simply that the solution compiles and the ZtView year initialisation still calls GetBcPzxx. No behaviour should change.